The function-menu screen class is hard to read because most of its local variables have meaningless names: num, num2, num3, component, component2, gameObject2 through gameObject4, uIButton2, product2, c_IAP_Config2, btn2 and similar. Anyone trying to follow the right-bottom button layout, the discount-gift slot lookup or the code that opens each sub-screen has to work out what each value means. Please give these locals names that describe what they hold, so the code reads on its own. Behaviour, layout numbers and the existing comments' meaning must stay exactly as they are.

The class opens many sub-screens the same way. It shows a UI, sometimes attaches it under UIFunctionRoot.sFuncUIRootNode, fetches a component and sets a return callback. The layout code for m_rightBottom_btn_list does arithmetic on widths and offsets. In all of this the locals carry generic names. In the layout loop, num is the button width (180, or 150 when UIRoot.is_16_9 is false), num2 is the red dot's x (75 or 60), and num3 is the x of the first button, computed as minus the width times the count plus half the width. A comment already spells this out with the example -810 to -90, but it has to say "num = 180", which tells the reader nothing. I'll name these buttonWidth, redDotX and firstX, and update that comment so it uses the new name.

The switch statements in the click handlers are the other main source of noise. Each case declares gameObject, gameObject2, gameObject3 or gameObject4, numbered as though the cases shared one scope. Every case that declares a local is already wrapped in its own braces, so each block is its own scope. That lets me name each one after the screen it opens: characterUI, taskUI, pvpUI, selectUI, shopUI, backPackUI. The Notice_Btn and Activity_Btn cases both open UIActiveCenter, and since they are separate blocks both can use activeCenterUI. The same reasoning applies in the notification popup code. The if and else-if branches are separate blocks, so both can use notificationUI and notification. The method that searches for a button by name has three sequential loops over UIButton arrays, each declaring its own element variable, so all three can simply be button.

In the code that shows the left-side discount gifts, num is the index of a gift ID within m_discount_id_list, and that index picks the button in m_left_btn_list2. slot says exactly that. The -1 check is what skips gift IDs that have no button. In the same method, product2 and c_IAP_Config2 become product and c_IAP_Config. I need to confirm that nothing earlier in that method already declares locals named product or c_IAP_Config, because the suffix 2 suggests an earlier pair may have existed. If one does, C# will refuse the duplicate name, so the compiler will settle it either way.

I could pull the repeated show, attach and setReturn pattern into a helper, since the code clearly invites it. But that would change structure and call order, which is more than a rename, and it is harder to check for equivalence. I'm keeping this strictly to identifiers. The only other text I'm touching is the layout comment, which has to track the new name. The OnPvp method copies the PVP case, so it gets the same names, pvpUI and personvPerson, to keep the two consistent.

Edge cases are really about scoping. For lambdas, the discount window's setReturn delegate captures only this, so renaming discountWeapon doesn't affect what it captures. I also have to avoid names that shadow fields or parameters. The parameter go stays as it is, and I need to check that button and slot aren't already member names. No other file references these locals, so nothing outside this file changes.

For verification, the class should compile and behave exactly as before. A useful check is that the right-bottom buttons still land at the same x positions, -810 through -90 for five buttons at 16:9 width. Colliders should still be sized to the button width by 78, and each menu button should still open the same screen with the return callback wired up.